The load path of EngagementMetricsWrapper names its deserialized copy of the saved state `tmpObject`. The name says nothing about what the object holds. That is a problem because the method keeps comparing and merging this saved copy with the live instance's own fields, including `_trackedEngagementMetricsClasses`, `_lastPeriodEndTimeStamp` and the legacy `LastLoginTimestamp`. A reader has to keep working out which side is which. The variable should get a name that says it is the wrapper loaded from the saved JSON. Behaviour must not change at all. This is part of a wider pass that replaces vague local names like `val`, `ret` and `gItem` across the codebase.

The method deserializes `jsonStr` into a second EngagementMetricsWrapper<T> and reconciles it with `this`. If the live `_trackedEngagementMetricsClasses` is non-null and has strictly more entries than the saved one, each saved entry is merged into the existing map. Otherwise the live map is replaced by the saved map. After that, `LastPeriodEndTimeStamp` is taken from the saved `_lastPeriodEndTimeStamp`. If the saved `LastLoginTimestamp` is non-zero, it is written into the Day entry, either by updating the entry or by adding it, and the live `LastLoginTimestamp` is set to 0. Every one of these steps reads from the temporary object, so its name carries most of the meaning. "tmp" describes how long the object lives, not what it is. That makes it easy to mix up the saved value with the current one, especially in the count comparison and in the legacy migration.

I'm renaming it to `savedWrapper` because it is exactly that: the wrapper as it was persisted. I thought about `loaded` or `deserialized`, but those describe the mechanism and not the role. "saved" fits the existing comments, which already talk about "saved values" and "older saves". I'm only changing the name. The merge rule, the strict greater-than count check, the one-time migration and the early return for empty input all stay exactly as they are. I'm not touching other possible issues here, for example the saved map possibly being null. If that needs work it should be a separate change.

The rename is local to this method, so no callers or serialized field names are affected, and the JSON format is untouched. Sibling classes are getting the same kind of cleanup in the same pass. Tests should show that behaviour is unchanged. Loading into an instance with more tracked metrics must keep the extra ones. Loading into one with fewer or equal metrics must take the saved map. A non-zero legacy login timestamp must end up as the Day period end and then be cleared.